The edit-flag conversion from V53 device data to V34 no longer matches the edit-flag enums. It still names members such as Add, Edit, Image_GroupAbbr and Check, but the V53 and V34 enums now share a different set of members. The converter should translate every current V53 edit flag to the V34 flag of the same name, so the V53-to-V34 conversion builds again and keeps each object's edit state. It should line up with the other version converters, which map the same set of flags.

GetEditFlag in V53toV34.Common takes a V53 EEditFlag and uses a Select Case to return the V34 EEditFlag of the same name. It currently lists Add, None, Edit, Delete, Image_GroupAbbr, Image_ProgramKey and Check. Those names no longer fit the V53 and V34 enums, which now use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V512s, V421 and V55 converters into V53 get the same seven-member set, so this is one vocabulary across the versions. As written, this function names members that are probably gone, so it won't compile, or it maps the wrong states.

I'll keep the existing shape: one Case per source member, each returning the target member with the same name. I could cast the underlying integer instead, but the V512s converter's comment says values are matched by name so the mapping holds even if the enums number their members differently. An explicit name-to-name table keeps that guarantee. It also means any later rename breaks the build, which is better than silently mapping to the wrong value.

None drops out of the list because it is no longer one of the seven members. Anything unlisted still falls through to the existing tail, which returns Nothing, the enum's zero value. I still need to check which member, if any, sits at zero in the V34 enum, so that an unmapped flag lands somewhere sensible. Other code in the project that still uses the old member names needs a look too. A test should convert each of the seven V53 members and check that each yields the V34 member with the same name. It should also pass an out-of-range value and check that the zero value comes back.